The verification-log data page doesn't transmit its record list. `tuser4WorldrecordIosverifylogArray` isn't serialized by protobuf-net, so only totalCount, pageSize and pageNo cross the wire. A reader always gets a null list and has to attach it in code. The page should carry its records so a client can read the whole page from the message alone.

Right now `Tuser4WorldrecordIosverifylog4ProtoDataPage` has no ProtoMember attribute on `tuser4WorldrecordIosverifylogArray`. Protobuf-net skips it when writing and leaves it null after reading, and the header comment says as much. The paging numbers use tags 2 to 4, so tag 1 is free. Putting the array there matches the neighbouring page types that get the same fix, such as the order-status page and the minion-list page. I'm not marking it required. A page with no array should still serialize, and reading it back should just leave the property null, which is its initializer.

The array type is probably already a protobuf contract, because other pages reference their arrays the same way. I still need to check that `Tuser4WorldrecordIosverifylog4ProtoArray` is attributed so it can nest. Both the class comment and the property comment have to be rewritten, since they say the list is never on the wire.

A test should build a page with a non-empty array and the three numbers, serialize it, and deserialize it into a new page. It should check that the array and its records come back. A second test should check that a page with a null array round-trips with the array still null.